Every caller that opens the error-promocode window has to spell out a window-parent value, even when it only wants the ordinary default placement. The parent argument should be optional and fall back to the default. That keeps call sites short and consistent with the other promocode windows.

ErrorPromocodeView.Generator takes orderGuid, viewManager, onError, operationService, promocode and windowsParrent. All six are required today, so every call site must pass a WindowsParrent even when it wants nothing special. The companion SuccessfulPromocodView.Generator is getting defaults for its trailing arguments, and the two factories should behave alike. The simplest fix is to give windowsParrent a default of WindowsParrent.Default. windowsParrent is already the last parameter, so no reordering is needed. I'd rather do that than add an overload, which would duplicate the body.

Existing callers that pass the argument explicitly keep compiling and behave as before. Only the optional form is new. The value still flows unchanged into ErrorPromocodeModel, and the null fallback to PluginContext.Operations for operationService stays as is. I should check that WindowsParrent actually has a Default member. A test should pin down that calling Generator without the last argument builds a model whose parent is WindowsParrent.Default.